The test helper that drives the MultiShortcut configuration dialog can only confirm with OK. A test that wants to edit a setting and then cancel has to reach into the form itself: it digs the PropertyGrid's selected object out of the controls and clicks the cancel button by hand. That duplicates the helper's logic. I want one shared way to edit the settings through the dialog and then either confirm or cancel, so cancel-path tests stay short and consistent.

Right now TestHost.OK takes an edit callback and returns an Action<Config>. That action finds the single PropertyGrid, casts its SelectedObject to ConfigWrapper, applies the edit and clicks button1. The cancel test cannot use it, so it repeats the same OfType<PropertyGrid>().Single() lookup inline and clicks button2. That inline copy is the only reason this test file imports System.Linq. I could add a separate Cancel helper next to OK, but the two would share everything except which button is pressed. So I'm turning the helper into Edit, with an optional cancel flag that defaults to false and picks button2 instead of button1. The name OK would be misleading once it can also cancel, so every caller has to be renamed to Edit. I count two here: the nested call inside the version test and the call in the refusal test.

With the inline lookup gone, System.Linq can come out of this file, since nothing else in the hunks uses it. Tests that call Edit with no flag keep pressing button1, so they behave as before. The cancel test should still pin down that after setting Caption to "Films" and cancelling, TestHost.Stored("caption") stays null.